The status enumeration gives its own numeric values to several names that the repositories use as synonyms. Aborted, Created, Failed, Held, New, None, CompletedSynchronously, Restarted, Success and Evaluating each count as a separate status. A job or activity reported as Failed therefore never matches EvaluationFailed, and Held never matches OnHold. Comparisons, filters and lookups miss records depending on which word a repository used. Each synonym should be the same status as the canonical member it stands for, so that code that checks the canonical status also catches the synonym. The activity-type and job-type enums need the same treatment.

Today the members added for the repositories sit under the comment naming 017, 037 and 054, and each has a fresh integer: Aborted is 18, Created 42, Failed 52, Held 57, New 63, None 64, CompletedSynchronously 105, Restarted 117, Success 125 and Evaluating 126. A value set through one of these names is a different status from Terminated, ReadyForEvaluation, EvaluationFailed, OnHold, Active or Completed. Anything that tests for the canonical member misses it. The names are meant as alternative spellings, not as new states, so the distinct numbers are the bug.

I could add a translation step that maps each synonym to its canonical status wherever a status is read. That would have to be repeated at every entry point, and it is easy to forget. Defining each synonym as equal to its canonical member makes the equivalence hold everywhere at once. The mapping is many-to-one. Created, Restarted and Evaluating all become ReadyForEvaluation. New and None both become Active. CompletedSynchronously and Success both become Completed. The activity-type and job-type enums get the same kind of aliasing. For example, Undefined and Unknown become None, and UserJob becomes NormalJob.

There are side effects to check. Any switch that has case labels for both a synonym and its canonical member will stop compiling because of duplicate cases. ToString, Enum.GetName and the EnumMember name chosen during serialization become ambiguous for the shared values, so I need to check which name goes over the wire. Any stored data that holds the old raw numbers, such as 18 or 125, will no longer match a member. Enum.GetValues will also return duplicate values. A test should assert each alias is equal to its target, for example Failed equals EvaluationFailed and None equals Active. It should also round-trip a few values through the data-contract serializer to pin down what name comes out.